Work started through the TaskFactory Do helpers can end up on the UI thread when the caller is itself a task on the UI scheduler. This blocks the UI with background work. Do should always run its work on the thread pool, whatever scheduler the calling code happens to be on.

Today each Do overload forwards straight to factory.StartNew without naming a scheduler. For Task.Factory that means TaskScheduler.Current. Inside a continuation or task running on the UI scheduler, Current is that scheduler, so the "background" work quietly runs on the UI thread. Tests hide this because their UI scheduler is the thread pool. That is also why the import test had to reopen the project to dodge overlapping reloads. With a one-thread UI scheduler in the tests, as in the program, the problem would show up.

I'll pass TaskScheduler.Default explicitly, with TaskCreationOptions.None and the token. I'll make the parameterless Action overload delegate to the token overload so the choice lives in one place. The Func overload needs the same treatment. Passing Default also overrides a factory that carries its own scheduler; the summary comment I'll add notes only the UI scheduler case. Callers that relied on Do landing on the UI thread still need a look. A test should check that Do, called from a task on a one-thread UI scheduler, runs off that thread.